The XML doc comments on the sim's model types still carry old roadmap tags like "(Phase 2.4)", "Phase 4.19" or "SPEC §1.4". These labels age badly and mean nothing to someone reading the code now. Each summary should describe only what the type or member is.

The summary on `Household` ends its first clause with "(Phase 2.4)", and the note on `BusinessIncome` ends in "— Phase 4.19". The same habit runs through the sibling model types (`Traits`, `Workplace`, `Plot`, `Block`, `Retinue`, `Policy`, `Lease`, `TownPlan`, `Settlement`, and the settlement counters). Those tags recorded when a feature landed. They were never part of what the summary describes, so they only make the sentences harder to read. I am dropping the tag and its parenthesis or dash, and leaving the descriptive wording alone, so the meaning stays the same.

One alternative is to swap the phase numbers for links into a spec document. That would just tie the comments to a different file that can drift. No behaviour changes: only comment text is touched, and no code statements move, so there is nothing for a test to pin down beyond the build still compiling. Afterwards I should search the sim project for any remaining "Phase" tags.